The test host builds the game scene in code, but it has no siege abilities. The AttackCity panel stays empty, and no siege unit stands beside the hero, so battle tests cannot reach the siege controllers or their option rows. Tapping a menu tab also plays no click sound, unlike in the real game. I want the host to provide all six siege abilities: each needs a configured row in the AttackCity panel and an animated unit near the hero whose events fire at the right moments. Menu tabs should sound on click. Then siege behaviour can be tested the way players see it.

Right now the host sets up each menu toggle with a CheckGuide and a PanelAlpha, but it gives the toggle nothing that plays a sound. It builds the hero's formation and the guide UI, but nothing sits under hero.AttackCityObj or game.Detail_AttackCity. Any code that looks up a siege controller or an AttackCity row finds nothing there. The fix for the menu is simple: add a PlayAudio to each menu and set ClickTrigger to true.

For the sieges I loop over ids 1 to 6. Each id gets an animated unit under hero.AttackCityObj, built with the existing Animated helper. Its clip is one second long, with an AttackCityEvent_<id> event at 0.5 and StopAttackCity at 1. I activate the unit and give it an AttackCityCtrl whose Attack_City.ID is the id. It also gets a Temp child with a SpriteRenderer, because the controller probably draws its effect through TempObj. Beside the unit, each id gets a SubUI_AttackCity row under Detail_AttackCity. The row carries a hand-written Config.AttackCity. Ids 1 to 3 get TypeID 0 and the others get 1. MaxLevel is 10, DeltaTime is 5 + 5·id, and GradeUp_Cost is 10·id. Level_Plus comes from a small table, where -1 probably marks abilities with no per-level bonus. That is also why I hide Label_sec_LevelPlus.

An option row has many UI fields. Wiring each one by hand for this row type, and for others later, would be long and would break easily. So I add a helper that reflects over the row's public fields and builds the matching piece: UILabel fields get labels, UISprite fields get sprites, and the rest is done by name. TriggerOptnBtn becomes a button named TriOptionBtn. Bar_Active starts inactive. Any other GameObject field gets a plain child, but only when it is still null. This last rule matters: I set row.AttackCityObj before filling the row, so the helper must not overwrite it with an empty object. If a Cost label exists, it is moved under the trigger button. That step assumes any row with a Cost also has a TriggerOptnBtn field. I should check this against the row types, because otherwise the field lookup returns null and reading its value fails.

Tests should check the following. Each of the six ids has one row and one unit. A row's config carries the expected values. A unit's animation raises its attack event mid-clip and then stops. The row's AttackCityObj is still the unit after the fill. A menu click triggers the sound.